Parameters have no way to carry a mark from the program's feature configuration, so code that needs to know which feature setting governs a parameter has nothing to read. Each parameter should be able to hold such a mark, with zero meaning none, and copies should keep it.

Right now the parameter base class holds its validity flag, validation message and ConversionSupport setting, and the copy constructor carries each of these over from the source. Nothing on the parameter records how the feature configuration relates to it. I want a plain long field, m_featureConfigTag, defaulting to 0 to mean "none", exposed through a simple get/set property next to ConversionSupport. A numeric tag is enough, and I would rather not make the base class depend on a feature-configuration type. The field is not marked NonSerialized, so the tag goes along with the parameter when it is serialized.

The copy constructor must copy the tag too. Otherwise a cloned parameter silently drops its mark, and that is the bug most likely to slip through. The code that sets or reads the tag lives elsewhere and still needs wiring. A test should check that a new parameter reports 0, that a set value reads back unchanged, and that a copy keeps the source's tag.